Code elsewhere in the launcher already reaches for members on CMM that it does not have: the skill-effect sound lookup (CMM.PRIVORACardSkillFXIDSoundDic1), a loader for the match service's result panels, and the touch restriction that the confirm board lifts as it closes. The project should build and these features should work.

CMM today holds the UI canvases, the Pomelo error board and the audio sources, plus a static constructor that finds the root GameObject. It does not hold the three members that other code expects. PRIVORABaller.showSkillEffect reads CMM.PRIVORACardSkillFXIDSoundDic1.getValue(...) statically, the match service needs a resource loader for its result panels, and CMConfirmBoard calls disable() on the touch restriction. I give each one a home on CMM with the access style its callers use. The sound dictionary and the resource loader are shared and need only one instance each, so they become static readonly fields. The touch restriction is reached through the manager instance, so it becomes an instance field next to ui and uiStay.

I initialise every field inline, so none of them can be null when first touched. This matters most on the confirm board's close path, where disable() has to run for input to come back. Static field initialisers run before the static constructor body. That is fine here because the dictionary only builds itself from the skill table on the first getValue call, not when it is constructed. A test should check three things: an unknown fxId gives "", a skill sound plays when one exists, and closing the confirm board leaves input enabled.